Configuring a relay on an I/O module does not reach the right place in the central's EEPROM. Both relay outputs of a field module share one stack index, so the two relays overwrite each other's stored configuration. Each relay configuration should have its own EEPROM entry, so that configuring relay 1 changes only relay 1's stored settings.

Today AddModuleData gives both IOMData entries of a module the same StackIndex, taken from the module count. The StackIndex setter repeats this with value + i / 2, so configs 0 and 1 share a slot, then 2 and 3, and so on. The central probably keeps one EEPROM entry per relay config, not per module. With a shared index, writing relay 2 lands on relay 1's entry, and reading back can mix the two up. I am making the config the unit. A new module's first relay takes the current count of configs, and its second relay takes the next index. The setter assigns value + i. The doc comment should say that positions count relay configs.

Other code that may turn a stack index back into a module position still needs a check. So does anything that sizes the whole stack by the number of modules. A test should drive the I/O module dialog: scan, switch relay 1 on, and configure it as an impulse output of 5. Then it should assert that the relay's data sits at the expected EEPROM location. The relay dialog should also respect mAllowModifying.